The DllMstrSysMan code has built up naming mistakes and casts that do nothing. Two examples are a misspelled local list of deactivated cameras and enum values cast back to their own type before being stored in request commands. Other parts of the namespace have the same problems: misspelled helper and list names, unneeded using-aliases for CommonLib types, and doubled casts. None of this changes behaviour, but it makes the code harder to read and search, and it hides which types are actually used. I want these cleaned up so that behaviour stays exactly the same.

In the camera-activation path, the method collects cameras whose status it changes into lstChangedCam. The ones being deactivated also go into a second list named lstDeactivedCam. Later, that second list drives the notice to the running CMS, sent only to cameras whose parent device still meets the condition checked there. The name is misspelled, which makes it easy to miss when searching for "deactivated". The two places that build the request to the local storage server do this: reqToLS.m_nCommand = (CommonLib.REQ_TYPE)REQ_TYPE.SET_MONITORING, and the same for the sub-command with SET_ACTIVATED_CAMERA and SET_ACTIVATED_ALARMOUT. Those casts suggest REQ_TYPE here could differ from the CommonLib one. Probably it resolves to the same type, since the other files already assign REQ_TYPE and SUB_REQ_TYPE values straight to m_nCommand and m_nSubCommand without a cast.

I rename the list to lstDeactivatedCam at its declaration, at the point where cameras are added, and in the count check and foreach. That is a purely local rename. I also drop the enum casts and assign REQ_TYPE.SET_MONITORING and the SUB_REQ_TYPE values directly. I am not adding a using-alias or fully qualifying the names instead. Elsewhere in the namespace the aliases CResCode, CAction, CCmd and CEventType are being removed in favour of plain RES_CODE and similar names, so this file should match that style rather than bring in a second one.

The risk is a namespace clash. If REQ_TYPE in this file ever resolved to a type other than CommonLib.REQ_TYPE, removing the cast would either fail to compile or pick a different enum. I need to check the using directives and confirm the unqualified names bind to the same enums that m_nCommand and m_nSubCommand are declared with. A clean build is the main proof. Because the assigned values are identical, the serialized request and the remoting call do not change.

Along with this, other files in the namespace get the same treatment. GetUnitFromeDeviceFamiliy becomes GetUnitFromDeviceFamily, and its caller in the device-replacement code must follow. The listNotInegrity* lists become listNotIntegrity*. Misleading locals such as m_aStoragelist and pTemp are renamed. Redundant casts are dropped as well: (Unit)((Device)...), camera.Copy() as Camera, and a doubled (int) around SetUnitStatus's argument. The Copy() change only compiles if Copy already returns Camera, so that needs a look.

For tests, there is no new behaviour to check. The useful checks are these. Activating and deactivating cameras still sends SET_MONITORING/SET_ACTIVATED_CAMERA with the same changed-camera list to the storage UID. Alarm-out activation still sends SET_ACTIVATED_ALARMOUT. Deactivated cameras still produce the CMS notification, with the same filter on the parent device.